When plan markups are exported to PDF, polygons, clouds and polygon-style measurement annotations show a gap in their outline. The edge from the last vertex back to the first is not stroked. Closed shapes should appear fully outlined in the export, the same as they look in the viewer.

The export code builds a path for each polyline-style markup. It moves to the first transformed point and then calls AddLine for every later point. The path is never closed. The existing comment explains the effect: fill closes the shape implicitly, but the stroke does not draw the last-to-first edge. So any markup that should be a closed shape gets its border with one side missing. Open polylines are correct as they are and must stay open.

I will call path.ClosePath() after the loop, but only for closed shapes: MarkupType.Polygon, MarkupType.Cloud, and anything that is a PolyMeasureAnnotationModel. The measure annotations get a type check rather than a MarkupType check, probably because their markup type does not reliably mark them as closed. I could instead add a duplicate AddLine back to the first point. That would leave a visible miter gap at the join, and an explicit close produces a proper join. For clouds, this path is probably the plain outline and not any arc decoration drawn elsewhere, so that still needs a look. A test should export a polygon and check that its path ends with a close operation, while a plain polyline's path does not.